A TranslateAction cannot be loaded when its reference name is written as a child ReferenceName element rather than as an attribute. Loading fails instead of reading the name. Both forms should load with the same name, and the child element should not be reported as unexpected. Separately, the comment on how EndBehaviour is saved should be corrected so it matches what the loader actually accepts.

Right now the TranslateAction(XElement) constructor reads Name only from node.Attribute("ReferenceName").Value. If the file stores ReferenceName as a child element, that attribute is null and the constructor throws. If the name did get past that point, the loop over Descendants would still reach the ReferenceName element and fall into the default branch of the switch, which probably rejects unknown elements. I'll keep the attribute as the first choice so existing files behave exactly as before, and fall back to node.Element("ReferenceName"). I'll also add a "referencename" case that does nothing, the same way "type" is ignored.

There are some edge cases. Element only looks at direct children, but Descendants also matches nested elements, so a ReferenceName buried deeper passes the switch while the name lookup still fails. If neither form is present, the constructor still throws a null reference, just as it does today.

The EndBehaviour comment claims the written enum name isn't accepted by GetEndTypeFromString. I should check that method, and once I've confirmed it accepts the enum name, reword the comment to say so.

Tests should load one node with the name as an attribute and one with it as a child element. Both should give the same Name and no unknown-element failure.